On the wait list page, the print button goes ahead even when no row has been picked, because the selection is never actually empty. Scanning the same pallet twice in quick succession can also list it twice. Printing should need a real selection, and each pallet should be listed once.

Right now SelectedItemProperty defaults to a fresh ApiLocationUnitInfo. That means SelectedItem is never null, so the null check in printButton_Pressed always passes, even before any row is picked. The print flow then opens PrinterPage with an empty item. The simplest fix is to make the default null, so the existing check means what it says. I'd rather do that than add an extra emptiness test on the object's fields. Anything else that reads SelectedItem and assumes it is non-null probably needs a look.

For the scanned lines, the duplicate check runs before the async lookup. A second submit of the same SSCC can pass that check while the first lookup is still running, and both then add the item. So when Item.Found is true, I check ScannedLines for that SSCC again just before adding. Tests should cover two things: that pressing print with no selection does nothing, and that two overlapping submits of one SSCC leave a single entry.